The Korean-time helpers make the wrong call for part of each day. KoreaTimeIsThursday reports the Korean weekday of midnight UTC, not of the current moment, so it is wrong whenever Korea has already moved into the next day. The shifted reset-boundary check also moves the current time along with the boundary, which cancels out the shift. Both should follow the real current time.

KoreaTimeIsThursday takes utcCurrent.Date and adds nine hours. That always lands on the same UTC calendar day, so it only returns the UTC weekday. Once UTC passes 15:00, Korea is already on the next day: Wednesday at 16:00 UTC is Thursday in Korea, yet the method returns false. The fix is to add nine hours to utcCurrent itself and then read DayOfWeek. In the boundary method, originalDateTime is utcCurrent.Date plus 15 hours, which is probably Korean midnight. It is shifted by shift days, but the current time is shifted by the same amount before the comparison. That keeps the current time at the same place relative to the boundary, so any shift has no effect on the current-time side of the crossing test.

I will compare the unshifted utcCurrent against shiftedOriginalDateTime and drop shiftedCurrent. The earlier check of utcPrevious against the boundary minus 24 hours stays as it is. With shift at zero the result does not change. Tests should cover Wednesday at 16:00 UTC (true), Thursday at 16:00 UTC (false) and Thursday at 14:59 UTC (true). They should also cover a nonzero shift, where the crossing result now depends on where the real current time sits against the shifted boundary.